Anyone adding a plot curve through the V1 wrapper must pass both an x-axis and a y-axis argument, even though the wrapper already treats a missing axis as the default. Callers wanting default axes should be able to leave them out. Stale using directives should also go.

In the V1 wrapper, AddCurve takes a figure, a color and two IPlotAxis parameters. Each axis maps to an index: a null axis gives -1, otherwise its Index. Null is therefore already a supported value. Yet the signature makes callers spell it out every time, which is noisy for the common default case. The simplest fix that keeps every current call working is to give xAxis and yAxis default values of null. I prefer that to an extra overload, which would duplicate the method without adding anything. Passing only xAxis then still sends -1 for y, as before. A test should check that AddCurve(figure, color) yields the same curve as passing both axes as null, and that explicit axes still use their Index.

While editing, I'm also dropping the usings for Org.Dna.AuroraCore, SelsaTo.Core and SelsaTo.Core.CallTree, which look unused here. The build will confirm that. Similar stale imports in the sibling files get the same cleanup. One of them needs a Thread alias, probably to keep that name unambiguous.